The player's campaign progress doesn't hold up across a save and reload. Once the profile is stored and read back, the game should still know which missions were won and how well. It should open the first mission of the next chapter when a chapter is finished, and it should count how many chapters are fully won. Without this, finished players can find themselves stuck, or sent back to missions they have already cleared.

Progress lives in User.CampaignProgress, keyed "chapter.mission" with chapters from 1 and missions from 0. A value of 0 means open but not won, more than 0 means won, and no key reads as -1. I'm adding CampaignInterface, which holds the chapters from the configuration's "chapters" list by chapterId. I'm also adding CampaignHelper, which reads and writes that map, picks the next mission, and counts chapters whose every mission is above 0. NextAvaliableMission walks chapters by key and missions in order and stops at the first one with progress at or below 0. It falls back to the last mission when all are won, and to 1, 0 when there are no chapters. Deriving all of this from the stored map keeps one source of truth, rather than storing a separate "current mission" field that could drift from it.

What still needs a look is the parser. Reading the profile back should probably open the mission after the won ones, so that chapter 2, mission 0 reads 0 rather than -1, while no chapter 3 gets opened because the configuration has none. A test should pin down the whole round trip. The default state starts at 1, 0 with progress 0. After winning both missions of chapter 1, packing, clearing and parsing, the next mission is 2, 0 with progress 0, and 1, 0 keeps its value of 3. One chapter counts as completed, and 3, 0 stays -1.